Several test classes each carry their own private copy of the same small helpers. One counts how many log lines contain a piece of text. Another reads one of the plugin's private static tables by reflection. A third walks a player to a spot frame by frame, and the two walking helpers that exist are not the same. The copies are starting to drift, and each new test file would add one more. The tests should share one version of each helper, so that counting, table access and walking behave the same everywhere, while every test keeps checking exactly what it checks today.

In the watching tests there is a private static Count(string part) that counts the lines in World.Log containing the given text. The naughtiness tests have an identical copy, along with a private Walk that lerps a component to a target in even steps of a given number of metres per frame, one step each frame. The sync tests have a reflection helper, Table<T>, that reads a non-public static field from Plugin. The murder tests inline the same reflection for the "Butlers" ConditionalWeakTable, and their Leave helper has its own MoveTowards loop at 0.08 m per frame. World already offers Logged and RunUntil, so it is the natural home for these.

I'll put Count, Table<T> and Walk on World. Walk will take a default of 0.08 m per frame, which the comment will describe as 4 m/s, so Leave can call it with no step argument. I'll use the lerp form of Walk rather than the MoveTowards one. It splits the distance into a whole number of equal steps and lands exactly on the target, so there is no 0.05 m stopping tolerance and no short last step. That changes Leave slightly: it now always ends exactly at the exit. Leave then moves the player far away anyway, so that should not matter, but I'll keep an eye on the murder tests. Something with an overload of Walk taking a LevelBuilder already lives in this watching file and walks cell by cell. It stays local, because it is a different helper.

In this file the only job is to drop the local Count and call World.Count in each place it was used. Those are the "Watching Alice from" assertion, the two-rounds RunUntil, both "Two Butlers stop for a chat." counts, and the "already marked" count. The predicate is the same, so the expected counts stay as they are. In the other files, Table calls become World.Table, and the door tests pass an explicit 0.1 step to World.Walk. The World file needs System.Linq and System.Reflection for the new members. I'll check that no remaining file still defines its own Count or Walk, since that would shadow the shared one and quietly keep the drift alive.

No new test is needed. The existing suites are the check: every assertion that used a local helper should pass unchanged against the shared one. The murder and door tests that walk players through exits and doors are the ones most likely to show a difference in step pattern.